The test methods in the service tests, and likewise in the finder and notifier tests, carry prefixes like S1_, S2_, M1_ to M6_. These are requirement-style codes that mean nothing to a reader. The tests should be named only by the behaviour they check, so that test output reads plainly.

In the service tests four xUnit facts carry an S1_ or S2_ prefix, for example S1_EndedProgramIsLoggedAndStartedAgain and S2_StopKillsTheProgramAndNothingRestarts. The rest of each name already describes the behaviour in full, so the prefix only adds noise to test runner output and to filters. The other test classes use the same scheme with M1_ through M6_, so I am dropping the prefixes everywhere in one pass rather than leaving the scheme half applied. I am only renaming. No body, config call such as Config("sh", "-c \"exit 3\""), or assertion changes.

The one risk is a collision. If a prefixed name and an unprefixed name in the same class end up identical, the class has duplicate methods. Within this class the four stripped names are all distinct. In the other classes the stripped names also look distinct, though I should confirm that nothing else in those classes already has one of these names. I still need to check whether a README, a CI filter, or a traceability note refers to the old prefixed names, because anything filtering on "S1_" or "M4_" will silently match nothing. No new test is needed. The current tests should still run and pass with unchanged behaviour.